The test host can boot the game and run its code, but the windows that MainGUI shows cannot be exercised. In the Unity game they come from prefabs, so under test there is no window object for MainGUI to find. Showing or closing one also reaches for scene GUI pieces such as the background overlay, the tutorial popup, the ads chest, the advice panel and the bottom buttons, which the test player's GUI does not have. Tests need a way to stand up a named window with the child objects its script looks up, so they can check the UFO rewards window and the exit question end to end.

The test helper currently boots the Preloader scene, waits for GameManager.instance and hands back the game state. Nothing registers windows with MainGUI. Its Windows dictionary is private, and so is _bottomGUI. The scene objects that the show and close paths touch, such as backgroundOverlay, TutorialPopup, DialogPanel, AdsChest, the "AdvicePanel" entry in Panels and the bottom buttons, are probably null under test. The first showWindow or closeWindow would then fail before any window script ran.

I'll add one generic helper, parameterised by the window type and its name. I prefer it over a hand-built fixture in each test, because EventFinishWindow and ExitWindow both need the same GUI scaffolding and only differ in their children. The helper creates each GUI part inactive under the GUI's transform. It puts the AdsChest, AdvicePanel and BottomButtons components on the parts that need them and sets the private fields through reflection. Children come in as slash-separated paths with an optional component on the last node. Each segment reuses an existing child through Find, so "Items/Item/Icon" and "Items/Item/Count" share one Item. The window object stays inactive while the children and the MainGUI registration are set up, and the script is added last. That way the script's Awake is probably held back until MainGUI shows the window, and it finds its children in place. Repeated calls overwrite the GUI fields, which is fine for a single window per test.

Tests should cover both windows. For ExitWindow, showing it fills the header and both button texts, Cancel closes it without running the action, and Confirm closes it and runs the action once, leaving no visible window. For EventFinishWindow, closing the Orders window brings it up with the paid counts, taking the rewards pays exactly once, and the window is not queued again, including when the event ends.